The guided "next step" tip in the main window refers to its step kinds by names that no longer match what the steps mean to the user: resuming the Learn material and walking through onboarding. The kinds are being renamed so that they say that. The explorer's open action is also becoming a plain synchronous call rather than something the window starts and then ignores. The main window needs to follow both changes. The tip's wording, its fallback to Learn when a step cannot be resolved, and the explorer navigation should all behave as they do today.

When resolving the next step fails, the main window builds a fallback `GuidedNextStep` with the Learn-chapter kind, the "learn" target and null ids. It then sets the tip's title, the unavailable subtitle and the Open button text. `DescribeGuidedStep` switches on the kind. An onboarding step with a `StepId` is described through `DescribeOnboardingStep`. A Learn step whose `ChapterId` is found by `_learn.Find` gets the reading text built from the chapter's title and summary. Chat has its own string, and anything else shows the unavailable text. Since the fallback carries a null chapter id, `_learn.Find` probably returns nothing for it, so it lands in the unavailable branch. That matches the subtitle already set. I only want to swap the kind names for `ContinueReading` and `Onboarding` and keep every guard and string as it is. Adding new branches or handling the fallback specially would change behaviour that isn't part of this task.

In `OnNavigationItemInvoked`, the window discards the result of `_explorer.Open()`. That fits a method that returns a task. If `Open` now returns void, the `_ =` assignment won't compile, so I call it directly. I still need to confirm the new signature. Other users of the enum and of `Open` probably need the same update. Tests should pin down that the fallback step is the continue-reading kind aimed at "learn". They should check that each kind maps to the same string as before. They should also check that invoking the explorer item still opens the explorer.